The member pricing presenter can be bound to its view and its pricing service, but it has no way to save anything. Double-clicking a visit-count item in the member details dialog should set that item's unit price and store it. Today that edit cannot reach the service.

Right now the presenter only connects the view (m_view) to an IMembershipInfoSetPriceBLL (m_bll). When only the view is given, it creates a MembershipInfoSetPriceBLLClient. It has no operation, so the price form opened from the member details dialog has nothing to call when the user confirms. The view already exposes ID and Money. I add a Save method that passes those two values to m_bll.UpdatePrice and hands back its Tuple<bool, string>, which needs a using System. This matches the sibling details presenter, whose Save also returns Tuple<bool, string>: Item1 is success and Item2 is the message the form shows.

I keep validation and the refusal message in the service and out of the presenter, so both Save methods behave the same. The file header comment should mention Save. Probably the price form's OK handler still needs wiring. A test should use a fake BLL and check that Save sends the view's ID and Money to UpdatePrice and returns the service's tuple unchanged, on success and on refusal.